The export-dialog test sets the quality text box to "60" and presses Enter, but it looks the box up twice with a separate search. It should find the box once and reuse it, so the typing and the Enter provably hit the same control and the test reads clearly.

Right now the test calls Alle(export).OfType<TextBox>().Single() once to set Text to "60". Then it searches the whole control tree again to pass the box to Toets with Keys.Enter. Single() should return the same control both times, so the behaviour is probably correct. Still, the double search hides the intent: the Enter key is meant for the box we just typed into. If the dialog ever rebuilds or adds a text box in response to the text change, the second search could throw or pick a different box, and the failure message would mislead.

I'll store the box in a local, vak, set its text, and send Enter to that same reference. The assertion stays as it is: DialogResult must be OK and Kwaliteit must be 60 after Enter. Nothing else in the test changes. The earlier slider and file-size checks are untouched.